The attribute-name table and the keyed collections are called through cryptic three-letter methods (eys, eyr, eyq, kqq, kqr), so every class using them is hard to read and review. These should read by what they do, across every caller, with unchanged behaviour.

In this file, the key setter checks whether the new key is free with container.eys and valid with IsValidKey. If both hold, it removes the entry under the old key with eyr, assigns the key, and re-adds itself with eyq. GetAttributeName returns attributeNames.kqq for indices 0 and 1 and otherwise an empty string. GetAttributeIndex goes through kqr. None of these names say what they do, and the comments have to make up for that. I'm renaming them in the shared types to ContainsKey, RemoveKey, AddItem, GetName and IndexOf. Adding aliases beside the old names would only keep two vocabularies alive. The unused krp wrappers on CellCollection also go.

Because the methods themselves are renamed, every caller has to change in the same step or the build breaks. That includes the task, lesson, drawing, cell and scene classes, and probably others I still need to look at. Behaviour must not move. The remove-before-rekey order stays as it is. The silent no-op when the key is taken also stays. Index offsets like -6, -9 and +1 elsewhere are untouched. Tests should check that round-tripping a name through GetAttributeIndex and GetAttributeName still matches, and that renaming to a taken key leaves the key unchanged.